Scripted play-throughs can only drive the game through keys and generic clicks. They cannot press a specific on-screen button. As a result, the menu difficulty is set by writing to App directly instead of going through the real Difficulty button, and game UI buttons cannot be exercised at all. Scripts should be able to press and release a named button at scripted times, and the report code should be able to press a given button too. The goal is for runs to follow the path a real player takes through the UI.

Today the Script class groups its timed items by key name. For each group it either handles "click", which fires Host.Click when the value is nonzero, or parses a KeyCode. Nothing in it reaches a Unity Selectable. So when the Report needs to choose a difficulty it sets App.CurrentDifficulty by hand and reads the label through localization. That bypasses the ButtonValues widget a player would actually use.

I plan to reserve a "#" prefix on the item key to mean "the UI element with this name". A nonzero value presses the element and a zero value releases it. I also want a public static Press(Selectable, bool) so Report can drive the Difficulty button in its menu loop. On press down it calls Host.Click and sends OnPointerDown. On release it sends OnPointerUp, plus OnPointerClick when the target is a Button, so that press-then-release behaves like a click. The element is looked up by name with FindObjectsOfType only on press. I store it in a dictionary so the release reaches the same object even if another one with that name appears in the meantime. Pressing an element that is already down, or releasing one that is not, is ignored. If no element matches the name, the lookup returns null; Host.Click still fires but no pointer events are sent. A null is kept in the dictionary so the later release is still tracked and is a no-op. I also need a Pending(anchor, time) query so the report can tell whether any item for an anchor, counted from one of that anchor's starts, ends later than 4 seconds before the current time.

Tests should check three things. Scripting "#Name" as 1 and then 0 produces exactly one click on that button. A repeated down value does not press a second time. Pressing the Difficulty button down and up once per level, one step apart, leaves App.CurrentDifficulty at the requested index and updates the label.